In the exam window, if I tick options on a question I haven't submitted and then go to another question and come back, the toggles all appear unticked. The answer item still holds my choices, though. The options I picked should show as ticked again, and unticking one should drop it from the answer.

When the question panel is rebuilt, each option toggle is instantiated and added to optionList. For unfinished items it then gets a listener that adds or removes the 1-based option on the item. Nothing restores the toggle's isOn from the item, so on return the visible state is lost while the item keeps the options. The user then can't see, or reliably untoggle, what is stored. I'll give the item a HasOption(int) query over its optionList and set mToggle.isOn from it before the listener is attached. The order matters: setting isOn after the listener exists would fire it. That would call AddOption again. AddOption already skips duplicates, but the restore shouldn't count as a user action. Setting isOn before the IsFinish branch also restores the display for finished questions.

The test should check three things. Toggle(Clone)[1] stays on for a finished question. An option ticked on an unanswered question, here Toggle(Clone)[2], survives going to the previous question and back. Turning it off, ticking Toggle(Clone)[1] and Toggle(Clone)[3], then pressing Button_确定 gives IsRight on item 1.